Loading nested recipe members recurses forever, ending in a stack overflow, when a recipe lists itself as a sub-recipe either directly or through a chain of other recipes. Such cyclic recipes should load without crashing, and acyclic nesting should keep its current depth-first behaviour.

Today LoadSubRecipeMembers walks recipe.SubRecipes, and for each name found in this.recipes it calls LoadRecipeMembers on that sub-recipe and then recurses into it. Nothing records where the walk has already been, so a recipe reachable from itself is entered again and again until the stack overflows. The doc comment even says so. I'll keep the public signature and have it hand off to a private overload that carries a HashSet<RecipeExt> of the recipes on the current chain. If Add returns false the recipe is already on the chain and I return. When the loop ends I remove the recipe again.

Tracking only the current chain, and not a global visited set, matters. A recipe shared by two siblings, as in a diamond, still gets loaded and expanded under each parent, as it is today, so non-cyclic behaviour stays the same. The trade-off is repeated work on shared nodes, but I'm fine with that. One subtlety remains: in a cycle, LoadRecipeMembers still runs once more on the repeated recipe before the guard stops recursion. Whether that repeat call is harmless probably depends on LoadRecipeMembers and still needs a look. Tests should cover a self-reference, a two-recipe cycle and a diamond. They should show that the call returns and that the expected members get loaded. I'll also update the doc comment.